ShopMenuManager hardcodes the menu count (7) in its loops and the vertical layout numbers (-105 spacing, 0 base) for stacking visible entries. These should use the class's named values, so that changing the number of entries or the layout happens in one place.

Right now Reload() and SetCollider() each loop from 0 to a literal 7. The comment in Reload already says m_ShopMenu holds at least MAX_MENU entries. The layout code places each visible button at num * -105f + 0f and bumps num for each one, so visible entries stack 105 apart with no gaps. If the menu size or spacing changes, these literals drift silently. I want the loops bounded by MAX_MENU and the Y position computed from POS_SEPARATOR_Y and POS_BASE_Y. The same cleanup is happening in other classes, such as the frames-per-second multiplier and input field lengths.

This only holds if MAX_MENU is 7, POS_SEPARATOR_Y is -105 and POS_BASE_Y is 0. I still need to check those declarations, including the sign of the separator, since the comment expects the third entry at -210. A test should pin down that positions and the count of collider toggles are unchanged, for example the third visible entry still landing at -210.